The XML doc summaries across the vehicle-dynamics and service code, including the cargo base class, read awkwardly. They mostly restate what the member names and types already say, and in places they describe wider behaviour ("the cargo manager adds… fills it, empties it…") that nobody keeps in step with the code. They add noise and can mislead readers. Take these summaries off the cargo base class and the related files. The public surface, serialized data and runtime behaviour must stay exactly as they are.

The abstract Cargo class carries summaries on the class itself, on LoadPosition, on the serializable Settings class, on LOAD_CHANGING_TIME, on Payload, on Mass and on SetLoad. None of them affects what the code does. Most only turn a name into a sentence: Payload is "greatest mass of load, in kilograms" and Mass is "mass of the load, in kilograms". The class summary goes further and describes how the cargo manager drives a cargo. That claim lives outside this file, so it can go stale without anyone noticing. The same kind of text sits on BaseSolidCargo, BucketManager, the replay timeline and several descriptor and enum types. I am treating them all the same way.

I could rewrite the summaries into tighter, checked wording. Doing that well across many files means confirming each behavioural claim against code elsewhere, which is exactly the drift I want to avoid. Plain removal leaves only what the code itself states. The units, kilograms for Payload and Mass and seconds for LOAD_CHANGING_TIME, and the 0-to-1 range of SetLoad's fill level are the real information here. I accept losing them from the comments, though they could return later as short, verified notes.

Only comment lines should change. The [Serializable] attribute on Settings, its fields, and the enum members and their order must stay as they are, so serialized cargo settings in scenes and prefabs still load. The LOAD_CHANGING_TIME default of 2 must stay as well. One thing still needs a look: whether any project turns on XML documentation output with missing-comment warnings treated as errors. If it does, stripping comments from public members could break the build. The check afterwards is a clean compile with no new warnings, plus a scene with cargo loading its settings unchanged. No runtime test can tell a difference, and none should.